Several read and update paths in the panel collection class walk the panel list without holding SyncRoot, while other members, such as getVirtualZoneIdList, take it. When panels are added or removed on another thread, these unguarded paths can hit a "collection was modified" exception or return stale or partial results. The affected paths are looking a panel up by id, finding a virtual zone by id, applying a device appearance change across panels, and listing the panels of a group. All of these should hold the same lock as the rest of the class, so that concurrent access behaves consistently.

Right now GetPanelBy, getVirtualZoneById and the panel-group lookup run LINQ queries or foreach loops over LPanels or _panelList with no lock. The method that applies a device appearance pack does the same. It loops over LPanels, calls ChangeDeviceApperanceOnOtherPanel on each panel, collects the ones that changed, and calls Save if any did. getVirtualZoneById's own doc comment says it skips SyncRoot, unlike getVirtualZoneIdList. That is the inconsistency. Any writer that mutates the list under SyncRoot can race these readers, and enumerating a List while another thread changes it throws.

The fix is to wrap each of these bodies in lock (SyncRoot). I could instead copy the list under the lock and enumerate the snapshot outside it. That doesn't work for the appearance update, though, because it mutates panels and then calls Save, and the whole sequence should be atomic against other writers. So for that method I keep both the loop and the Save call inside the lock. For the readers, holding the lock while materialising the result is enough. GetPanelBy's FirstOrDefault and the group query's ToList force evaluation before the lock is released. A lazy IEnumerable returned from inside a lock would not be protected, so I have to make sure each query is materialised there. Early returns from inside the lock in getVirtualZoneById are fine, because the lock is released on exit. I also update that method's comment to say it now walks the list under SyncRoot like getVirtualZoneIdList.

One thing still needs a look: whether Save or ChangeDeviceApperanceOnOtherPanel takes SyncRoot itself or calls back into these accessors. Monitor is re-entrant on the same thread, so that is harmless. Taking a different lock inside could risk lock-order problems. A test should run concurrent adds and removes while repeatedly calling these lookups and the appearance update, and assert that no exception is thrown and that the results match the panels that are present.